Several server tests are flaky because they ignore the map's static rocks. A test may pick a pizza or item box sitting against a rock, and then the tank put there is pushed away, or a tank driving to the nearest pizza stalls against a rock. The boss-kill test and the blast-radius test use positions that can overlap rocks or sit among the random pizzas near the centre, which can level a tank up and skew its hp. These tests should pick targets and positions that rocks cannot disturb, so they pass reliably regardless of map layout.

Right now the pizza tests wait for any pizza to appear and use the first one, or the nearest one when driving. Place teleports the tank and then waits until its reported position is within 0.5 of the target. If the pizza sits next to a static rock body, the physics engine pushes the tank out and the wait fails. DriveTo steers in a straight line, so a rock between the tank and the pizza blocks it and the exp never rises. The item-box test takes whatever sits in itemArray at MaxItemCount, which has the same problem. The boss test leaves the boss wherever it spawned, and the blast test puts b at the origin.

I need one check that works for every case: given a target point and a starting point, is any static body within reach of the segment from start to target? I compute the closest point on the segment to each body and require it to be farther away than the body's first fixture's shape radius plus 2, which is roughly a tank's reach. Bodies behind the start (t < 0) don't count, because the tank moves away from them. Setting from equal to to gives a point check, which covers teleporting. I clamp the squared length with a small epsilon so that degenerate case doesn't divide by zero. It reads room.world.BodyList, so it takes the room lock, matching how the rest of the file touches room state.

Alternatives are to move rocks out of the way or to reposition items. Either would change the game state the tests are meant to observe, so filtering the candidates is the less invasive option. The pizza-placement test filters with a point check. The driving test filters with a segment check from c.Me, which means the predicate re-reads the tank's position on each poll. Then it still takes the nearest qualifying pizza.

The item-box test is the one that needs care. It currently assumes the box is at index MaxItemCount and later checks that this slot was replaced. Now I scan the slots from MaxItemCount across max - 1 entries and take the first non-null box that passes the point check, still also requiring newItemCount == max. Since the chosen box may not be at MaxItemCount, the replacement check has to look at itemArray[box.uid]. That assumes uid indexes itemArray, which I should confirm in ItemManager.

For the boss, I teleport its body to (10, -100) inside the existing lock, next to where I already zero its velocity. That leaves room to the left for the killer. The BOSSLOCATE wait already compares against tankbody.Position, so it picks up the new spot. I should check that (10, -100) is clear of rocks on the map.

For the blast test I move b to (0, -100) and shift every blast centre to y = -100. The offsets along x stay at reach ± 0.05, so the boundary being tested doesn't change. Moving away from the centre keeps random pizzas from leveling b up, which would change hp and break the hp - 10 assertion. The tests should still pin down the same facts: a pizza gives a level and exp, the taken box's slot gets refilled, the boss gets killed, and blast damage starts exactly at the reach edge and respects invincibility.